The integration tests carry copies of the same helpers. The query that reads a user's wallet balance (credits minus debits from User_Balance) is written out in both the card transaction tests and the fees tests. Two other test classes build a full card processor payment message by hand instead of reusing the builder the transaction tests already have. When the payment message format or the balance query changes, every copy has to be found and edited, and the copies drift apart. I want each helper to live in one place that all test classes share. The tests should check exactly what they check today.

Right now TransactionTests has a private static Balance(userID) that runs "select WS_CrBalance - WS_DrBalance from User_Balance where UserID = @p0" through Db.Decimal. FeesTests has a private UserBalance(userID) with the same SQL. TransactionTests also has a private static Payment builder. It takes the amount in minor units, pads it to twelve digits, and has defaults for type, PAN, account number, currency 978, MCC 5411 and merchant "Corner Shop". A stan counter starting at 100000 sits next to it, probably to hand out trace numbers. Meanwhile the push notification test and the merchant blacklist test each build their own anonymous object with every field spelled out: the trace number, RRN, conversion rate, date, time and the nested MerchantDetails.

The balance helper does not really belong to either test class. It is a plain database read, so it fits in the shared Db helper next to Decimal and Scalar. I'll add a public static UserBalance(int) there. Then I'll delete both private copies and point every call site at Db.UserBalance. ProcessorBalance and FeesAccountBalance stay where they are, because each is used by only one class. I'll leave them alone instead of building a general balance API.

The payment builder is different. It is closely tied to the transaction tests, and its defaults are tuned for them. I could move it into a separate shared factory, but the smallest honest step is to make Payment internal and call it as TransactionTests.Payment from the other classes. That keeps one definition without adding a new file. If more classes start needing it, it can move later.

For the blacklist tests, PayAt currently takes an explicit trace string ("300001", "300002"), and the RRN is built from it. Once PayAt calls Payment(300, mcc, merchant), the trace argument goes away, since the shared builder probably assigns its own from the stan counter. I still need to check that Payment really varies the trace and RRN on each call. Otherwise two payments could look like duplicates to the API. The notification test calls Payment(725, pan "4111110000000078", acctNo "10005", mcc "5812", merchant "Cafe Lumiere"). Its assertion expects "(France)" in the push text. So I have to confirm that the builder sets Country to FR, the way the hand-built object did. The hand-built objects also had their own TransactionTime values, "130000" in one and "140000" in the other. I should make sure nothing in those tests depends on them.

There is an edge case. stan is a plain static int, and Payment is now reached from several test classes. If those classes sit in different xUnit collections and run in parallel, the counter increments could race and repeat a trace number. FeesTests is in the "StandIns" collection. I need to look at which collections the transaction, push and blacklist classes belong to. If they can overlap, the increment should be made atomic.

No production code changes, so no new tests are needed. What needs confirming is that every existing assertion still passes unchanged. That covers the approved payment debiting 20.50 and crediting the processor 20, the full reversal restoring the balance and the partial reversal crediting 20.50 back, the insufficient funds rejection leaving user 5 at zero, and the blacklisted-merchant rejection leaving user 1 unchanged. It also covers the fee push, fee reversal and card fee amounts, the declined-payment push text for Cafe Lumiere, and the blacklist add and duplicate flows on payments made through the shared builder.